Several test classes each carry their own copies of the same small UI helpers: finding a button by its text, picking a main-window menu entry, and clicking a button whose message box only appears after an await. The copies differ slightly, and upcoming tests need them too. I want one shared set of helpers in the common test base. Finding a control by text must not pick a longer label that merely contains the wanted text.

Today `Trouver` in the base returns the first control, in tree order, whose trimmed text contains the search string. `LicenceTests` avoids it with a private `Bouton` that matches text exactly, because "Activer" is also contained in "Activer en ligne". `LicenceTests` also keeps its own `CliquerEtAttendreMessage`, which clicks and then polls `Attendre(100)` up to 300 times until the message box handler runs. `MenusTests` has a private `Entree` that takes a menu title and a prefix. `ProtectionTests` has a `Menu` helper, and `DonneesTests` has an inline query. Both of those search every drop-down for an exact entry text. I want all of this in `EssaiBase`. The catch is `Trouver`. If I simply use it instead of `Bouton`, "Activer" could resolve to the wrong button.

So I keep the contains filter but order exact matches first. `OrderBy` is stable, so the old first-in-tree-order pick still holds when nothing matches exactly, and an empty result still throws as before. I move `CliquerEtAttendreMessage` up and base it on `Cliquer`, so it takes any `Control`. I also move `Entree` up. Callers then pass "&Fichier" with its ampersand, plus a prefix, instead of searching all menus. That narrows the lookup to the File menu, so I should check each migrated entry really lives there. Tests should pin that "Activer" picks the exact button, and the migrated protection, backup and licence tests should keep passing.